Callers that previously took the agent type and request-state enums from the client entity library are being moved onto the AgentController enums. They still use the names EMPTY for the agent type and NotSend, Standby and None for the request state. These names do not exist here, so that code cannot be built without the old library. Each name should resolve to the matching existing value, Unknow or Request, with the same meaning and display text.

Today the agent type enum starts at Unknow = 0 with the description 不明, and the request-state enum starts at Request = 0x00 with the description 依頼待ち. The neighbouring code is dropping its reference to the client entity namespace and gaining REMOTE_ORDER_CODE and ParamCheckAction, whose members are set equal to AgentControlCode and OsQuickRecoveryAction. I follow that same approach. I add alias members set equal to the existing members, not new numeric values, so that values sent on the wire and stored stay identical. I give each alias the same DescriptionAttribute text so that a lookup by name shows the same label.

Aliases have side effects. A switch that lists both Unknow and EMPTY, or Request and None, fails to compile because of duplicate case labels. Enum.ToString on value 0 may return either name. Enum.GetValues returns the shared value once per member, so a combo box or list built from it would probably show duplicates. Those callers still need a look. Tests should check that each alias equals its base value numerically, that Enum.Parse accepts the new names, and that the description lookup returns 不明 and 依頼待ち.